When the rowset has lines but no blob is loaded, UpdateBlobToDB still deletes from the repository, and the insert path hands a null current blob to CreateBlobInRep. Both operations should do nothing in that case and return -1, the existing "nothing to do" result.

UpdateBlobToDB currently checks only LineCount != 0. It then calls DeleteCurrentBlobFromRep and, if that returns 0, runs the insert. The insert method likewise checks only LineCount and passes ((RepBlob)RowsetTree).CurrentBlob to CreateBlobInRep, even though its own comment admits the blob may be null. So with lines present and no blob loaded, an update deletes first and then tries to insert null. I would rather not have CreateBlobInRep or DeleteCurrentBlobFromRep handle null. Guarding at the two entry points keeps the meaning of -1 in one place and stops the delete from running at all.

I'm widening the update condition to also require a non-null CurrentBlob. The insert gets the same check, and ret stays -1 when the blob is null. The -1 comment needs the new case added. The same pair of methods in the sollazo namespace changes the same way. Tests should cover three cases. With no lines, both methods return -1. With lines but a null blob, both return -1 and make no repository call. With a loaded blob, the existing delete-then-insert result is unchanged.